When Squish and Desquish on the sprite overlap, both animations run together. They share one timer that then advances twice per frame, and whichever runs second sets the scale, so the sprite jitters and finishes early. Starting either animation should cancel the other, so only one controls the sprite.

Right now Squish sets isSquishing and resets squishTime, and Desquish sets isDesquishing and resets the same squishTime. Neither clears the other flag. If one is called while the other is still running, both flags are on. Update then adds Time.deltaTime to squishTime in each branch, so the timer runs at double speed, and the branch that runs later in Update overwrites the scale. The existing comment in Update admits this. The fix is to make the two states exclusive: each entry point turns off the opposite flag before restarting the timer. That comment then no longer applies and goes. I'm not splitting the timer into two fields, because two timers would still leave both animations writing the scale.

One problem remains and I'm not addressing it here. Desquish always recovers starting from squishAmount, so calling it mid-squish still makes the width jump, and that comment stays. A test should call Squish, advance a few frames, then call Desquish. It should check that only isDesquishing is set and that squishTime grows by exactly one deltaTime per frame. The same check should run with the calls in the opposite order.